Arcs drawn by the arc-drawing routines come out in the wrong place and at the wrong size. The arc routine passes the center point and radius as if they were the bounding box and uses the end angle as a sweep. The other routine offsets the box downward. Arcs should sit on their true center with the correct radius and span.

Graphics.DrawArc takes the top-left corner of a bounding rectangle, its width and height, a start angle, and a sweep angle. The first routine passes CenterX and CenterY as the corner and Radiu as both width and height. So the arc sits down and to the right of its real center and comes out at half size. It also passes EAngle as the sweep, which only works when SAngle is zero. The fix is to move the corner to the center minus Radiu and use Radiu * 2 for both width and height. The sweep should become EAngle minus SAngle.

In the second routine, both branches use startx minus Radiu but starty plus Radiu for the corner, which pushes the arc a full diameter too low. The corner's y must be starty minus Radiu, like x. Its angle math follows the comment about the flipped direction, and I leave it alone.

A test should draw a known arc and check that its bounding box centers on the given point with width 2 * Radiu. It should also cover a nonzero SAngle, so a wrong sweep shows up.